The data access base class opens a Postgres connection the first time it is needed and keeps it open for as long as the object lives. The HTTP handlers hold their Dao instances in fields and never dispose them. As a result, each handler pins a pooled connection indefinitely, and under load the pool or the server's connection limit can run out. Every query should hand its connection back to the pool as soon as it finishes, while the handlers keep the same calling pattern.

Right now the `Connection` property creates an `NpgsqlConnection` from the "SmsGateway" connection string and opens it inside the same null check. It opens only on first access and is never closed except, presumably, through `Dispose`. `ExecuteTable`, `ExecuteNonQuery` and `ExecuteScalar` build a command through `CreateCommand` and run it on that connection. The handlers store the Dao in a field and never dispose it, so the connection stays checked out of the pool for the handler's whole lifetime. That leaking connection is the root problem.

I could make every handler wrap its Dao in a `using` block, but that touches every caller and is easy to get wrong again later. Instead I'll keep the lazily created connection object and change the property so it reopens the connection whenever its state isn't `Open`, separately from the null check. Each of the three execute methods then closes the connection in a `finally` block. That returns it to the pool after every call, whether the call succeeds or throws. With Npgsql pooling, the reopen on the next call is cheap. I'll also extend the class summary comment to say why the connection is closed after each call.

One edge case: the `finally` calls `_Connection.Close()` directly, which relies on `CreateCommand` having gone through the `Connection` property. I need to confirm that it does; otherwise the field could be null. Closing after each statement also means a transaction or temporary state can't span calls, so I should probably check whether any subclass depends on that. A test should show that after each execute method, success or exception, the connection state is `Closed`, and that a second call on the same instance reopens it and still works.